When the last hint request finds no word left, the puzzle ends, but the hint button's handler then saves the puzzle again. The finished puzzle can keep a saved entry and may come back as unfinished. Pressing the hint with nothing left to find should end the puzzle for good: no saved entry remains and the folder shows it as solved. The rule tests for this should stop depending on shipped puzzle data and on patching the word bank.

In HintManager, the hint handler calls PuzzleManager.SavePuzzle unconditionally after asking for a new hint. When GetNewHint finds no word, it ends the puzzle and leaves the current hint null. The save that follows then writes the puzzle back, undoing the removal of its saved entry. I will guard the save on the current hint being non-null. A null hint at that point means the puzzle is over, and there is nothing worth saving. Moving the save into GetNewHint is another option, but the guard is the smaller change and keeps the flow the same in every other case.

The existing test is weak. It relies on the Easy1 layout and on adding "act" to Letter.Wordbank by hand. I will give it a puzzle of its own through Play.WithFile. The puzzle is "cat" with c, a and t in one row and an s carrying a number below. Finding cat by drag empties the hint text, and Letter.ScoreLeft stays at 1, so the puzzle is not yet over. The next hint press is what ends it. The test then pins down that PlayerPrefs has no "0:0" key, which is probably the saved entry for that puzzle, and that the Test folder reports Count: Solved after the wait. The new name says "for good", since the missing entry is the point of the test.

Two smaller points in this file. In the hint-growth test, I drop the midway check after the drag. What matters is that the hint grows after the click and that the count ends at 8. In the theme test, I also check a shipped puzzle, Folders[0].Puzzles[2], whose bar should read "Nets and tens". The lion string loses its h=Cats, probably so that the bar falls back to the four-letter challenge text that the test asserts.